When the player taps Retry on the game-over screen, the score sent to the leaderboard is not the score of the round just played. It is read from the HUD high-score text, so an old best score gets submitted again instead of this round's result. The submitted score should be the one shown on the game-over screen. Also, once the game is over, a further collision, such as the player touching an enemy, must leave the game-over text and score unchanged. The play-mode tests should cover both.

RetryManager submits whatever its HighScoreTxt holds. The play-mode scene wires that to ui.HudHighScore. The retry test hides the problem: it seeds OverallHighScore to 8, plays only 10 frames, and expects "score 8 submitted". That checks the stored best, not the round. I am pointing HighScoreTxt at ui.GameOverScore in the scene instead. That is the value the player actually sees on the game-over screen. I am also giving GameOverScore a starting text of "0", so a submission never reads an empty string. I considered recomputing the score inside RetryManager, but the game-over label already holds the final round score, so reading it keeps a single source of truth.

In the test I drop the Restart that seeded the high score and let the round run long enough to earn a real score before hitting the wall. With 380 frames that comes to 6, so the test expects "score 6 submitted". It still checks the interstitial, the GameOverInt reset to 1 and timeScale 1.

For the game-over test, waiting 30 frames and re-reading the score proves little. I am adding a "hit Player Enemy" after game over and asserting that both the "LIGHT BEATS\nGAME OVER\nNEW HIGH SCORE" heading and the "3" score stay as they were. That pins down that collisions after death do not rewrite the screen. The OverallHighScore of 3 and the GameOverInt of 2 must still hold after a restart.